Our test scene builders each carry their own copies of the same small helpers. Reflection field setting lives in SettingsScene and ObjectScene, and Thing/Spawn/screen-mesh builders are duplicated across the cable and lightgun tests. The menu tests reach into SettingsScene just to poke private fields. We want these setup chores shared in one place so every test file stops duplicating them and stops depending on another test's scene class.

Today MenuScene sets private Unity fields through SettingsScene.SetField, which walks the type hierarchy with reflection and writes the named field. Examples are m_SizeDelta on a RectTransform, leftPanel and rightPanel on a TabButton, and m_Content and m_Horizontal on a ScrollRect. That couples the menu tests to the settings test file for no real reason. It also means two SetField calls in a row for one target. The cable tests use a different copy (ObjectScene.Set), and the lightgun and cable scenes each define their own Thing, Spawn and screen mesh code. The cleanest fix is to have these live on GameTest as static helpers, since every test class already derives from it. MenuScene and the other scene builders are static classes, not subclasses, so they need a `using static GameTest` to call Set unqualified. I'll use a params overload taking (name, value) tuples so several fields on one target read as a single call. The single-field form stays for RectTransform sizing.

The behaviour has to stay the same. Lookup must still search base types for non-public fields, because fields like m_Content are probably declared on a base type rather than on the concrete class. An unknown name should still fail loudly rather than silently doing nothing. Once the callers move over, SetField can be deleted from SettingsScene. The existing menu, settings, cable and lightgun tests passing unchanged is the check.